The views are full of needless conversions: values already of the right type get converted again, and a hex colour string is built by trimming a literal. This makes simple assignments harder to read and review. The code should say what it means directly, with behaviour unchanged.

In this page the constructor sets `SearchStack`'s background from `"#000000".Remove(0, 1)`, which is just the literal `"000000"` built at runtime. The "Main Audit" subscription is declared as `Subscribe<App, string>`, so `arg` is already a string, and calling `ToString()` on it adds nothing. The list selection handler turns `_item.id` into text and then back into a number with `Convert.ToInt32`. That id is probably an int already, since it goes straight to the `AuditPage(_id, _subject)` constructor. I will write the plain literal, assign `arg` directly, and pass `_item.id` as is. I keep the existing `FromHex` call because the colour value does not change. There is one small difference: if a null string were ever sent, `arg.ToString()` would throw, while the direct assignment simply clears the text.

The same pattern appears across the other views. Those include `ToString()` on string message arguments, explicit `App` casts on `Application.Current`, stray spacing, extra parentheses, and converting ints already in a `List<int>`. I clean them in the same way. A test should confirm the background is still black, that a "Main Audit" message fills `txtGov`, and that selecting an item opens `AuditPage` with the same id and subject as before.